When three builders work on a construction site, the build time that one delivered item pays for should be used up once and stay used up. Afterwards the site should keep reporting no material, and should count exactly one used building material, until something new is delivered. Otherwise construction advances or counts more than the materials paid for.

The construction state of a site tracks delivered material through HasMaterial and counts consumption in UsedBUildingmaterial. With one builder the accounting probably holds. With several builders ticking the same state, one item's time is probably drained or counted per builder. It may also flip back to "has material" after running out. That would let a lumberjack progress on material it never received. I still need to look at how Process and the builder loop share the remaining time before deciding where the guard belongs. Simply limiting sites to one builder would hide the problem rather than fix it.

The test has to reproduce the real setup. The site's node has to come from its scene the way the game start builds it, so PackedScene.Builder is pointed at GodotHost.Scenes.Build first. It places a Lumberjack on a 20 by 20 map, ticks once, and adds three NPCSlime builders, each of which must be accepted. It delivers a single Beam, then ticks at most 50 times until HasMaterial turns false. For the next 20 ticks, with nothing delivered, HasMaterial must stay false. Finally UsedBUildingmaterial must equal 1, which pins down both the one-time consumption and the count.